The parameter-building code in the command classes spells out unset arguments to Dapper's DynamicParameters.Add in a noisy way, for example default(ParameterDirection?) and wrapped nullable types. Simplify these calls across the command classes so they read cleanly and behave exactly as before.

In this GetParameters, each call to parameters.Add for Id, Label, TemplateLookup and SupressOutput passes the direction as default(ParameterDirection?). That value is just a null nullable direction, so Dapper falls back to its default input direction. The same pattern appears in other command classes, and some of them also wrap values as new DbType?(...), new int?(...) and default(byte?). It adds noise without changing meaning, so I want to pass a plain null for the direction and unwrap the other nullable arguments the same way.

A bare null binds to the ParameterDirection? parameter because the arguments are positional, so overload resolution should be unaffected. The explicit ParameterDirection.Output for EAVAdminId in the other class stays as it is. Sizes and DbTypes stay the same. Other command classes need the same sweep so the style is consistent. A test could assert that the resulting DynamicParameters still have the same names. Building and running existing command tests is probably enough.